When an existing package is read back in, its name comes out wrong because it is derived before the package's deployment script has been parsed. Reading a package should link it to its parent container and produce the correct name for its package type.

Right now the read routine builds a PackageContainer from the parent directory of the application folder, then calls ReadPackageName before ParseDeploymentScript. The existing comment even admits that ReadPackageName reads DeploymentScript, which ParseDeploymentScript only sets afterwards. So the name is computed from missing or default data. The fix is to parse the script first, then read the name, keeping ReadPackageContent and ReadReleaseNotes after them as before.

The parentContainer is also built but nothing ties it to readPackage. I want a SetParentChildRelationship(parentContainer, readPackage) call first, so that anything later that looks at the package's container sees it. That helper still has to be written, and I need to check whether the container or the package holds the link. I also need to check that ParseDeploymentScript does not depend on anything ReadPackageName used to set. A test should read a saved package of a non-default type and assert that the name matches that type and that the parent link is set.